The story's objectives tutorial only shows up in our end-to-end test because the test sets things up by hand. It forces the narrative state to Story, injects a placeholder objective, and switches the save manager on itself. A real new player's boot should get there on its own: the story's first block should hand out the first objective and put the game in the story state, and the tutorial should then start by itself. The test must prove this for a genuine new player, including that after a restart the tutorial stays finished and does not run again.

Right now `StartStory` does the story's job for it. It resolves `INarrativeStatesModel` and sets the type to `NarrativeStateTypes.Story`. It adds a `NullObjective` for "objective_turn_on_the_lights" on `StoryChainType.Main` through `IObjectivesManager`. The test also calls `ISaveManager.Activate()` before any of this. So the test only shows that the tutorial reacts once the state and the objective exist. It says nothing about whether a boot produces them. I want the flowchart's first block to give the objective and the story state. Once it does, the helper would be actively misleading, so it goes away along with its two now-unused usings.

The harness is the subtle part. `Game.NewSaveFolder()` now writes a save that already marks "story_objectives_tutorial_scenario" as finished. That keeps the story's start quiet for every test that takes the default folder. This test needs a real new player, so it has to ask for an empty folder with `NewSaveFolder(true)`. The explicit `Activate()` call is dropped. The other tests now delete save.json rather than activating, which suggests saving is live from the start, though I should confirm that in the save manager. The first phase then just resolves `IUIManager` after `Game.Start(folder)`. It expects two tutorial windows, closes each the way its button would, and then expects the HUD and the finished flag in `IFinishedTutorialsManager`.

The restart is the edge case to pin down. A second `Game.Start` on the same folder probably runs the first block again. The new objective command skips adding the objective when it is already current or finished, so nothing should be doubled. The saved finished-tutorial entry should keep the tutorial from reappearing, which means the top window must be the HUD. The doc comment needs updating to describe the story-driven start and to say that only the objective window still lacks a controller.